The preferences assistant item exposes its stored key through a method named GetString, which misleads readers into thinking it returns display text. Callers comparing against the saved root item key should clearly be matching on the key. The accessor needs a name that says what it returns.

In the preferences view model, AssistantSelectedItem is restored by finding the PreferencesAssistantItem whose GetString() equals settings.UI_Assistant_RootItemKey, falling back to AssistantItems[0]. GetString just returns the private _key field, and the item also carries a Name property. A method called GetString next to Name suggests a label, not an identifier. That makes the comparison with a key setting look wrong even though it works. I'll rename it GetKey and update every caller. The behaviour doesn't change, including the null case: the first entry apparently has a null key, and the fallback to the first item remains.

The other callers also need updating. SavePreferencesCommand writes GetKey() ?? "" back into UI_Assistant_RootItemKey. The tests assert that the default selection's key is null and select a newly added group by key. I considered turning it into a Key property to match Name, but a rename keeps the change small. The tests should still check both the default null key and the round trip of a group's key through save and reload.